The interaction tests build each message with a control act that carries no subject or payload. As a result they never show whether a message's validation reaches into what it actually transports. Validation should cover the whole message: a fully built message should validate, and clearing a single mandatory field deep in its payload should make it fail. The registry control act's subject also needs to be able to carry a real registration event. Without this, an interaction could silently accept incomplete clinical or registry content and the tests would still pass.

Right now each `*_BuildsValidatesAndNamesItself` test hands `Check` a control act made from `CreateControlActEvent(ActId, GetTriggerEvent())` alone. `Check` builds the interaction with the header, builds it again with one header part missing, and checks the static trigger and interaction names. It then swaps the control act through the `IInteraction` view and confirms the typed field holds the same object. It returns nothing. So the tests prove the header and the control-act plumbing work, but the control act is empty. Whether `Validate()` on the message walks down through the act's subject into the payload is never exercised.

Part of the reason the registry interactions can't do better today is the registry act's subject type, `MFMI_MT700717CA.Subject2`. It is a bare class with a generic parameter and no members, so there is nothing to put a registration event into. I'm giving it its relationship attributes (the SUBJ `typeCode` and a context control code) plus equality and cloning. Its generic parameter becomes the registered role. I'll want a quick look at how `RegistrationEvent` and `MFMI_MT700711CA.Subject4` are wired to be sure the chain down to the role validates as I expect.

For the tests, the cheapest route is to let `Check` return the typed message it built. Each test then builds a real payload first, wraps it in the subject class its control act expects, and passes that act to `Check`. After that it runs one shared assertion: the message validates, an action clears one mandatory part of the payload, and the message no longer validates. The test holds a reference to the payload object and mutates it in place, so the clearing happens after the message is assembled. That is the point: validation has to reach the live object graph. I'm making this assertion `internal` rather than private because the neighbouring test class has the same shape of tests and should share it. For the same reason I'm adding a shared builder for a registration subject, which wraps a role in a registration event with a custodian device.

The main care is choosing a field that is truly mandatory for each payload, because a wrong pick makes the second half of the assertion fail:
- the status code on the combined medication request
- the code or the id on the service delivery location
- the identified person on the identified entity
- the entity id on the registry entity
- the effective time on the qualified entity
- the code on the reaction observation
- the id set on the act event and the act request

PRPM's registered role is typed as `RoleChoice`, so that registration needs the generic argument spelled out explicitly. Each control-act factory takes its optional parts positionally, so the nulls have to land in the right slots before the subject.

Other tests change too. The sibling interaction test class gets the same treatment for its COMT, FICR and PORX messages. The control-act unit tests currently build subjects with no payload, and those probably stop validating once the subject is meaningful. They should switch to populated subjects, including the new registration helper for the registry act. Their equality and clone checks need to compare like-built subjects on both sides.

What the tests should pin down is simple and strict. A message carrying a complete payload validates end to end, and removing one mandatory payload field flips it to invalid. The existing header, naming and `IInteraction` checks stay exactly as they are.